The server tests start and stop their in-process web application by blocking on asynchronous calls with `.Wait()`. They also dispose the app synchronously. Blocking on async startup and shutdown inside xUnit tests risks deadlocks and thread-pool starvation. It also wraps failures in an AggregateException, which hides the real error. The tests should be truly asynchronous and await server startup, shutdown and disposal, so that failures surface cleanly and the suite stays reliable as more tests run in parallel. What the tests check must stay exactly the same.

Today the `Serve` helper builds a `WebApplication` through `GameServer.Create`, passing the proxy URL and any exchange codes. It then calls `app.StartAsync ().Wait ()` and returns the app. Each test is a synchronous `void` method that wraps the app in a plain `using`. It drives the client through `Call`, asserts on the static fields of `GameManagerInterface`, and ends with `app.StopAsync ().Wait ()`. `AReplyThatIsNotJsonLeavesRetAtMinusOne` does the same thing inline with `WebApplication.Create` and a `MapPost` that returns "not json". Every one of those `.Wait()` calls blocks a test thread on hosting work. Synchronous `Dispose` on a `WebApplication` also has to block internally on async teardown. xUnit can run async tests natively, so none of this blocking is needed.

The fix I want is to make `Serve` return `Task<WebApplication>` and await `StartAsync`. Then I turn the three `[Fact]` methods into `async Task`, and the two that use `Serve` await it. Each test stops with `await app.StopAsync ()`, and `using` becomes `await using` so disposal goes through `IAsyncDisposable`. I also need a `using System.Threading.Tasks;` for `Task`. I considered keeping `Serve` synchronous and calling `GetAwaiter().GetResult()` instead. That unwraps the exception but still blocks, so it fixes only half the problem. Once the tests are async, making the helper async is the natural step.

I am leaving `Call` alone. It is the helper that drives the client-side coroutine, and it probably pumps synchronously on purpose, so I am not touching it. That means the HTTP traffic still runs while the test thread is busy inside `Call`. This works today only because Kestrel serves on its own threads, and that does not change. The explicit `StopAsync` before the end of each `await using` block stays. Disposal after a stop should be harmless, and the stop keeps shutdown explicit. If an assertion throws first, `await using` still disposes the app, which should release the port that `Proxy ()` handed out.

No test assertions change. The checks on `ret`, `session`, `pid`, `good_id` and the one-time use of the "GIFT=7" code stay identical. The only behaviour to confirm is that all three tests still pass. It is also worth checking that a failing assertion now reports its real message, not an AggregateException wrapper, since that is the practical gain beyond avoiding deadlocks.